The PdfLayers code that hides annotations bound to layers which end up switched off uses a snake_case local name, off_refs. That breaks the project's C# naming style and is misleading, because the set holds the resolved group dictionaries, not references. It should get a clear camelCase name so the code reads consistently, with behaviour left exactly as it is.

The code resolves each entry of the off array and puts the PdfDictionary into a reference-equality set. If the set has anything in it, it walks every page's /Annots, resolves each annotation's /OC, and sets the hidden bit 0x02 in /F for annotations whose group is in the set. The local holding that set is named off_refs. The snake_case clashes with the camelCase locals around it, and "refs" suggests indirect references when the contents are actually the resolved dictionaries. Renaming it to offGroups fixes both problems.

This is a rename only. The set stays a HashSet with ReferenceEqualityComparer, because membership has to be by object identity. The count guard, the loops and the flag arithmetic all stay the same. Every use is in this one block, so nothing else in the file needs to follow. Other files in the same effort rename unclear locals too. Existing tests on hiding off-layer annotations should still pass unchanged.